The level-up effect class LvUp keeps its banner text in a field called `strs`, which says nothing about its purpose and reads like a leftover abbreviation. Readers should be able to tell at a glance that it is the message typed out letter by letter. This is part of a wider cleanup of vague names like `tmp` and `it`. Behaviour must not change.

LvUp holds "LEVEL UP!!" in a private string `strs`. The coroutine makes the text fully opaque, then appends one character per loop iteration with a 0.02 s wait between them, and pauses 0.1 s at the end. The plural-sounding `strs` suggests a collection of strings when it is really a single message indexed by character. That is the whole problem: the name misleads, and nothing is broken.

I'll rename it to `message`. It is private and used only in the field declaration and the loop, so those are the only places to touch. I'll leave the string value, the timings and the existing comment about 10 characters at 0.02 s unchanged. The field isn't marked SerializeField, so the rename shouldn't affect any serialized scene data. Other files get similar descriptive renames in the same pass. There is nothing new for a test to pin down beyond the effect still typing out exactly "LEVEL UP!!".